The shared serial state used by the Pocket PC transfer code names the same things in different ways from file to file. The two CRC bytes are called CheckNumber and CrcValue, and it is not clear which one is sent first. The file size is stored in something named BytesRemaining. The working folder and the message lookup have names that no longer fit the rest of the code. Please make the names in this file match the consistent ones now used across the transfer modules. Wire bytes, CRC order, file handling and messages must stay exactly as they are.

This file builds and checks the command frames for the Pocket PC link. After ComputeCrc16 runs over TransmitBuffer(0..4), it reads the two result bytes from SerialNative.CheckNumber and SerialNative.CrcValue. The binary path writes them to TransmitBuffer(5) and (6). The ASCII path writes them as four hex characters at ReceiveBuffer(&HE..&H11). The confirm path writes them through WriteEscapedByte. The three receive routines compare the received check and CRC bytes against the same pair. The names hide the fact that the first value is the CRC's high byte and the second is its low byte. Anyone reading a frame has to work out the byte order from the code.

The other transfer modules are moving to one set of names on SerialNative. The block size becomes XModemBlockSize, the stop flag StopRequested, the start byte SingleByteToSend, the running count BytesTransferred, and the full 16-bit CRC Crc16Value. This file has to follow, or it will not build against the renamed members. Here that means CheckNumber becomes CrcHighByte and CrcValue becomes CrcLowByte. In OpenPort and the later setup routine, BytesRemaining becomes CurrentFileSize, since it only ever receives FileSize in these lines. BaseDirectory becomes WorkDir, Messages.GetText becomes GetString, and the overlapped field hEvent becomes EventHandle.

I am keeping this a pure rename, with no cleanup of logic at the same time. The byte order is the one thing that must not slip. Everywhere, the old CheckNumber has to map to CrcHighByte and the old CrcValue to CrcLowByte. A single swapped pair would break every frame and would still compile. I will check each of the six call sites for that: the binary write, the four hex characters, the confirm write, and the three comparisons. I could have merged the two bytes into reads of Crc16Value, as SerialTransfer now does for its three-group encoding. That would change how these bytes are computed and could change sign or masking behaviour, so I am leaving it out of this step.

Some renames touch declarations outside this file, and I still need to look at each. hEvent lives on the overlapped structure used with WriteFile. Renaming it must not change field order or type, or the interop layout breaks. WorkDir must hold the same path BaseDirectory did, or OpenPort will build a different FilePath for CreateFile. GetString must return the same text for index &H1 that GetText did. BytesRemaining may be read or decremented elsewhere, perhaps in progress reporting. If so, those sites must move to CurrentFileSize too, and their meaning must still hold. The comment above the first CRC block still names CheckNumber and CrcValue, so it also needs a look.

The error paths stay as they are. A mismatch on either byte sets result to -1 and jumps to the routine's done label. The XON handling for code &H6B, and the rule that commands 8 and 3 are sent without the trailing XON, are untouched.

A test should pin down the exact bytes. For a fixed five-byte header, the binary frame, the hex-encoded ASCII frame and the confirm sequence should match the bytes sent before the rename, with the high byte ahead of the low byte. For the receive routines, a frame whose CRC bytes are swapped should still give -1, and a correct frame should pass. OpenPort should open the same path and report the same size as before.